The two serialization helpers in the TcpConnectWrap code, SerializeAndWrite and SerializeAndSignAndWrite, use misspelled local variable names: "seriazator" for the XmlSerializer instance and "serialazedData" for the serialized byte array. The typos make the code harder to read, harder to search, and look careless to anyone reviewing or extending the message framing logic. I want these locals spelled correctly in both methods so the code reads cleanly. Behaviour must not change at all: the same bytes go onto the stream, and signing stays exactly as it is.

Both methods do the same framing work. They build an XmlSerializer for T, add an empty namespace mapping, and serialize the item into a MemoryStream. Then they allocate a buffer five bytes longer than the payload. The first byte is the message type read from MessageAttribute. The next sizeof(int) bytes are the payload length from BitConverter.GetBytes. The payload follows, and the whole buffer goes out through WriteAsync. The signing variant also signs the serialized bytes with RSA using SHA1 and PKCS1 padding, and base64-encodes the signature. Throughout, the serializer is called "seriazator" and the byte array "serialazedData". Those names are just misspellings of "serializer" and "serializedData".

The fix is a pure rename of locals: seriazator becomes serializer and serialazedData becomes serializedData, in both methods. I do it in both places so the duplicated bodies stay visibly identical. That makes it easier to fold them into a shared helper later. I am not doing that refactor now. It would mix a behavioural risk into what should be a zero-risk cleanup, and the task only asks for readable names.

These are method-local variables, so nothing outside the two methods can refer to them. No callers, public signatures or other files need to change. I still have to catch every occurrence inside each method: the declaration, the Serialize call, the SignData argument, the buffer size, intValue, and the copy loop's indexing. A missed one would simply fail to compile, so the compiler enforces completeness. The new names must not clash with anything else in scope. "serializer" and "serializedData" are probably unused elsewhere in these methods, but I should confirm that in the surrounding class before building.

Since behaviour is unchanged, existing tests should pass without modification. If framing is not yet covered, a useful test would serialize a known object through SerializeAndWrite into a MemoryStream. It would then assert that the first byte matches the MessageAttribute type, the next four bytes decode to the payload length, and the rest equals the XML bytes. For SerializeAndSignAndWrite, it should also check that the returned signature verifies against the payload with the same RSA key. That pins the output down so a rename like this cannot quietly change it.